The comments above the test methods in AccountTests begin with labels like "Job 6:" through "Job 9:". Those numbers point to a planning breakdown that means nothing to someone reading the tests now, and they will drift as tests are added or moved. Each comment should simply describe what the test covers, with no numbering. Other test files that use the same labels probably need the same cleanup.

Right now each fact in AccountTests starts with a comment like "Job 6: the signed-in contact reads and sets its details and subscriptions." The "Job N" prefix only makes sense against some outside ordering of work. That ordering isn't in the code, so the numbers read as noise, and they would mislead if someone renumbered or reorganized the tests. The text after the colon already says what each test checks: MyAccountDetailsAndSubscriptions, MyAccountHistory, CustomerSearch and CustomerDetailsAndSubscriptions. So I strip the prefix and capitalize the first word. I keep the wording otherwise as it is rather than rewriting the descriptions, so this stays a pure comment cleanup.

Nothing about behavior changes. The assertions, the AssertCall checks and the service calls all stay identical, so no new test is needed and the existing ones should pass unchanged. The same "Job N:" style is probably used in the sibling test classes that derive from StandInTests. I still need to search for the pattern across the test project and apply the same edit there, so that no stray numbered comments remain.